When a session status notification arrives and nothing has subscribed to the status-changed event, the handler throws a null reference exception instead of just recording the new state. Notifications should update the status quietly when nobody is listening and still notify listeners when there are some.

Both notification handlers set m_isChanged and m_modeChange. One sets them to the Updated state, and SessionModified sets them to Modified. Each handler then invokes OnStatusChanged directly. OnStatusChanged is an event, and an event with no subscribers is null, so any notification that arrives before a listener attaches, or after every listener detaches, ends in a NullReferenceException. The state fields are already assigned by the time it throws, but the exception escapes into whatever dispatched the notification.

I'll switch both call sites to a null-conditional invoke. It reads the delegate once, which also covers a listener unsubscribing between the check and the call. I'd rather not add a shared raise helper just for two lines. The comments say the event fires even when the status is unchanged, and that behaviour stays. Tests should check that each handler runs without subscribers and leaves IsChanged and ModeChange set, and that a subscriber still receives one call for every notification, repeated ones included.